Element formulas that set border properties such as BorderColor have no effect on the drawn report. Evaluating formulas can also crash when a border was read without a formula list. Border formulas should be applied reliably, and a border without formulas should keep its values.

The border's EvaluateFormulas looks up each property key in Formulas and overwrites the value in place. Its doc comment already says to call it on the stored field or variable, not on a copy. The element classes call it as this.Border.EvaluateFormulas, and Border and Margins are structs. Calling the method on the property therefore mutates a temporary copy, and the result is thrown away. The comment also requires Formulas to be non-null. A border read without a formula list has Formulas null, so the first ContainsKey call throws.

I will guard the top of EvaluateFormulas with an early return when Formulas is null, and update the comment to match. I prefer this to creating an empty dictionary everywhere a border is read. The callers have to copy Border and Margins into locals, evaluate them, and assign them back. Margins probably needs the same null check, which still needs a look. Tests should confirm that a BorderColor formula reaches the element's Border, and that a border with null Formulas evaluates without throwing and keeps its values.